The family profile code has redundant conversions that add noise without changing behaviour: the child health summary calls ToString on the equipment value before HTML-encoding it, and the allergy entry's explicit ICloneable.Clone casts its result only to hand it back as an object. I want these tidied, with identical output and cloning behaviour.

In the HTML summary built by FamilyProfile_Child_HealthJson, every field goes straight into Html except Equipment, which calls Equipment.ToString() first. Equipment is probably a string like its neighbours, so the call does nothing except throw if the value were null. ShouldSerializeEquipment likely guards against that, but I should confirm what it checks and that Html takes the value directly. In AllergyPbSol, the typed Clone needs its cast to AllergyPbSol, but the ICloneable.Clone implementation returns object, so the cast there is pointless and I can return MemberwiseClone() as is.

I'm doing the same kind of tidy-up alongside in other files: integer division instead of dividing by 2.0 and truncating, which gives the same result for both signs, and dropping needless locals and renaming a few. A test should check that the rendered equipment line and the cloned allergy entry stay the same, and that the explicit clone is still a separate AllergyPbSol with equal Pb and Solution.